The transfer operation query builder no longer lines up with the code around it. The source operation values it switches on are now named after their streams (transfers delivering, transfers incoming, transfers exchangers). The reference-query rewrite now reports its result as SQL plus parameters rather than command text plus parameter order. And the null guard expects the argument name. Until the builder follows these, the project does not build, and transfer reads cannot run. Each supported operation and schema pair should still produce the same page query with the same parameters.

Right now Build checks the dialect with Guard.NotNull(dialect) and rejects any BatchSize below 1 or above 1000. It then switches on the pair of Operation and SchemaFlavor, using the old member names Delivering, Incoming and Settled. Last, it reads CommandText and ParameterOrder from the TransferReferenceQuery.Apply result. Those names no longer match the other code. The operation enum now seems to use stream-style names, which fits the "TransfersReceiving:1" and "TransfersDelivering:1" keys in the activation source. The Apply result probably exposes Sql and Parameters now, and Guard.NotNull probably takes the parameter name.

I'm keeping the change to a rename. Delivering becomes TransfersDelivering for both Companies and Exchange, and Incoming becomes TransfersIncoming for Exchange. Settled becomes TransfersExchangers, which still routes to BuildSettledExchange; the name mismatch is odd, but renaming the private builder can wait. TransferOperationSql itself keeps CommandText and ParameterOrder, so callers of Build don't change. Only the mapping from the rewrite result moves to the new property names. I'm passing nameof(dialect) to the guard instead of leaning on caller-argument capture, because the new guard signature appears to want it explicitly. I still need to confirm that. Adding compatibility aliases on the enum would hide mistakes, so I'm not doing that.

These behaviours stay the same: the batch-size bounds, and the NotSupportedException for any pair not listed, including TransfersIncoming and TransfersExchangers under Companies. Tests should build every supported pair and check that unsupported pairs throw. They should check that batch sizes 0 and 1001 throw ArgumentOutOfRangeException. Like the daily-entries builder tests, they should also check that no values appear in the SQL text and that the markers follow ordinal order.